When the user closes the Translate2 progress window while a run is in progress, the run is not cancelled. The window simply disappears while the pipeline keeps working in the background. Closing the window should cancel the run, and the window should stay open until the run has actually stopped.

The FormClosing handler calls cts.Cancel() only when progressForm.DialogResult is None. It relies on the run's own closes having already set a result. This window is shown modally, though, and a user close of a modal form has probably already set DialogResult to Cancel by the time FormClosing fires. So the check fails, the token is never cancelled, and the form closes while RunAsync continues. Checking for Cancel instead would not work either, because the run itself sets Cancel after an OperationCanceledException.

I'll track state explicitly with a local running flag. While it is true, any close cancels the token and sets e.Cancel, so the window stays up. Each exit path (OK, Cancel, Abort) clears the flag before assigning DialogResult or calling Close. Otherwise the run's own close would be blocked too. Extra clicks on the close box just call Cancel again, which is harmless. A pipeline that ignores the token would keep the window open, which is why cooperative cancellation matters. A test should close the form mid-run and check three things: the token is cancelled, the form is still open, and it later closes with DialogResult.Cancel. It should also confirm that the success and failure paths still close the form normally.